When the player fires, a muzzle flash appears at the gun. Once its short animation finishes, the flash should leave the player and go back to the object pool for reuse. If it lingers, flashes pile up on the player with every shot. This needs to be reliably guaranteed.

The game tests already drive a running game through the fixture: they start a new game, press keys, and step frames. Nothing yet checks the muzzle flash's lifetime, so a flash that never detaches from the player after its animation would go unnoticed. Because the effect is pooled, a leak here means live objects stay attached to the player and never return to the pool. I am adding a regression test rather than relying on manual play, and whatever lifecycle fix is needed in the flash itself still needs a look.

The test starts a new game and presses LeftControl to fire. It then asserts that at least one MuzzleFlash is found under state.Player through GameFixture.All, which also proves the lookup works. After running 10 frames, it asserts that none are left. Ten frames must be longer than the flash animation, so I need to check its length. Otherwise the test fails for timing reasons rather than because of a real leak.